The signature-upload method in the web-service layer has a misspelled parameter, `imgAssinataruraStream`, where `imgAssinaturaStream` ("assinatura" = signature) is meant. The name should read correctly so the code is easier to read, search and maintain. Its behaviour must not change.

`SalvarImagemAssinaturaMotorista` takes the signature image as a stream parameter called `imgAssinataruraStream`. It copies that stream into a `MemoryStream` to get the bytes, and the doc comment says it returns true only on a 2xx status. The only problem is the spelling of the parameter, which no one searching for "Assinatura" will find. A similar typo, `toolBarCacluladora`, is being fixed in a page at the same time, so this is probably one cleanup pass. I rename the parameter and its single use in the `CopyTo` call, and nothing else. The position, type and exception handling stay the same.

Renaming a parameter does not affect positional callers. Any caller that passes it by name (`imgAssinataruraStream:`) would stop compiling, so I still need to search the solution for that. A test only needs to show the method behaves as before: it builds the same byte array and returns false when the stream read or the request throws.